The UI tests only work when they run in a lucky order. The Mono guards against stack overflow on unhandled UI exceptions and against paint messages for disposed windows are set up by some test classes and not others, and in two different ways. The program's files are copied beside the host exe only by the datasheet test, and only the two templates. A test that runs first, or alone, can crash the host or miss files the program expects. Every UI test should start from the same prepared environment, whatever runs first.

Right now the setup is spread across test classes. DatasheetSteps.GuardMono runs once per process, guarded by _guarded. It hooks Application.ThreadException to record non-abort exceptions in Ui.Messages, and it adds DisposedWindowFilter. The datasheet and import tests call it. ToolFormsTests has its own constructor with its own _guarded flag. That constructor adds a second ThreadException handler that records only e.Exception.Message and never installs the filter. So when tool-form tests run before any datasheet or import test, stray paint messages for disposed MDI children are not filtered. When both run, every unhandled exception is recorded twice, in two formats.

File staging is just as local. Export calls StageBesideExe for Designrep.xltx and Designrep.xlt, which copies them only when missing, and in Finally it calls Unstage to delete them again unless the startup path is the test output. Nothing stages nudata.csv, and nothing creates the Saved_Cases or UserDB folders. Any test that touches those depends on something else having left them there. Also, because the copy skips existing files, a stale template left in the host folder would be used silently.

The cause is the same in both cases. These are process-wide facts about the shared UI thread and the host folder, but they are handled as per-test chores. Ui.Start is the one place every UI test already goes through, once, before the STA thread exists. So I'm moving the work there. Before the thread starts, a private StageBesideExe copies nudata.csv and both templates with overwrite on and creates the Saved_Cases and UserDB/Tubes, Fluids and U folders. Inside ThreadMain, right after the marshal control gets its handle, I attach the ThreadException handler, keeping ToString for full detail, and add DisposedWindowFilter, which moves into Ui as a private class. That runs on the UI thread before the message loop, so no test can pump a message before the guards exist. I'm dropping the _guarded flags because Start already returns early once _marshal or _startError is set.

A lazy guard in a shared base class or fixture would also work, but it would still let a new test class forget it. Keeping GuardMono as a public helper would invite the same drift. Putting it in Start removes the choice.

What else changes follows from this. GuardMono, StageBesideExe and Unstage leave DatasheetSteps. The calls in ImportTests and the ToolFormsTests constructor go. Export now just builds the two template paths under Application.StartupPath and keeps its byte comparison before and after the run, with no Try/Finally, since nothing per test needs undoing. The staged files now stay in the host folder. Overwriting on every Start keeps them fresh. Whether Start is the right place for a staging exception to surface, given it sits outside the _startError handling, still needs a look. So does the case where StartupPath is the test output itself, which makes the copy a self-copy. Any ToolForms assertion that matched the old Message-only text in Ui.Messages also needs checking against the ToString form.

For tests, Export must still prove the export leaves Designrep.xltx and Designrep.xlt byte-identical and fills Report1 with the datasheet values. The real check is order independence: running the tool-form, import and datasheet classes alone and in any order should pass without a crash and without duplicate "Unhandled:" entries.